The members of the player-prefs key enum use mixed naming. Some carry a category prefix (Audio_MasterVolume, Graphics_Vsync), some are all caps (SENTRY_SAMPLING), and some names are unclear (BacktraceOverride). The members should get plain, descriptive PascalCase names. The stored key strings must not change, so players keep their saved settings. Every caller, including the serializer tests, has to compile against the new names.

Keys.Prefs is an enum whose members each carry a KeyName attribute. The attribute gives the string that is actually stored, for example "MasterVolume" for Audio_MasterVolume. Keys.Get resolves a member to that string. The C# member name is only what code refers to, so I can drop the Audio_/Graphics_/VoiceChat_ prefixes and fix the casing (Vsync to VSync, SFX to Sfx) while leaving every KeyName string as it is. That keeps existing saved data readable without any migration. Changing the attribute strings to match the new names would orphan players' stored values, so I keep them fixed.

The rename breaks every reference. The Sentry and Backtrace managers use the renamed override and sampling keys. The serializer test uses MasterVolume and MusicVolume. In that test I switch to the new members and leave the logic alone. It writes a binary-serialized 0.75 under the master volume key, deletes the version marker and the music key, then checks four things. Load returns 0.75. The stored string becomes "0.75". The version is KeyVersion.Json. A missing music key falls back to 0.5. Because the test reaches the stored key through Keys.Get, it still covers the upgrade path on the same underlying string. Any other callers still need a pass to be updated.